Dossier exchange archives in the V13 format cannot be integrated into the database today. The exchange-dossier service only exposes operations such as deleting received parametrised data. A client-side pilot needs a service operation it can call to integrate a V13 archive, tracked by a processing identifier.

The IEchangeDossierService contract exposes operations such as removing data received by exchange for a given dossier and domain. It has no entry point for receiving a V13-format archive. A new client pilot, PiloteClientFormatV13IntegrationEchangeDossier, built on the generic extraction/integration pilot, needs a service call to reach from its executable. Its ParametreRetour is typed as BusinessResult, so the operation returns a plain BusinessResult. It takes the ContexteFichierFormatV13VersSQLEchangeDossier context plus a Guid identifiantTraitement, the same pair the pilot's inner executable is built with.

I add it as a WCF [OperationContract] next to the existing ones, not as a separate service, so it shares the dossier-exchange endpoint. Every implementation of the interface, and any client proxy, probably needs the matching method; I still need to check those. Tests should cover a context carrying a V13 archive and check that the returned BusinessResult reflects success or errors. They should also confirm the traitement identifier is propagated.